The Hikvision notification state class is named just `Notification`. That name is too generic inside FenvoBex.Hal.Vendors.Hikvision and probably clashes or confuses with other `Notification` types. On top of that, several Hikvision files carry stale `using` directives for namespaces such as `Hikvision` or `...Hikvision.StateClasses`. The notification state type should have an unambiguous Hikvision-specific name, and the stale imports should be cleaned up.

Today `HikvisionStateDeviceNotifications` holds a `List<Notification>` of 32 entries. The config forms read entries from it in `LoadStateNotifications(int notificationType)`, and `SaveStateNotification(Notification)` writes the checkbox values back. `Notification` is a very common name, and files like this one import `Hikvision`, so it is unclear which type is being resolved. Renaming the class to `HikvisionStateNotification` fits the existing `HikvisionStateDevice...` convention and removes the ambiguity. I prefer that over aliasing in each file, because the fix then lives in one place.

The rename has to reach everything that uses the type: the class declaration and its constructor, the list field and its initializer loop, and every base and derived form. The `virtual` and `override` signatures of `SaveStateNotification` have to change together, or the overrides stop compiling. Once nothing needs them, I drop `using Hikvision;` and the similar stale imports. Other files not covered here may still name `Notification` and need a look. The build itself is the main check. A test could also confirm that initialization still yields 32 notification entries and that load and save round-trip the buzzer, upload, email and alarm-out flags.